The Activated method in this dashboard view model starts four background jobs. The delegates for them are named task1 through task4, so nobody can tell which one loads user data, the room, order summaries, or the account without reading each body. The stock price refresh loop has the same problem with a variable called temp. Anyone debugging startup ordering or a failed load has to decode these names first. Please give these locals names that say what they do. Behaviour must stay exactly the same, because this is a readability cleanup only.

Activated builds four Action delegates and wraps each one in a ThreadableItemViewModel before calling Run on it. The first sets CurrentUserData from UserInfoManager.GetUserData. The second calls Room.GetMyRoom for the current user. The third does the order lookup, which, according to the comment beside it, throws on a null response and only logs the error. The fourth sets MyUserAccountInfo from UserInfoManager.GetUserAccountInfo. The wrapper variables already have meaningful names: userDataTask, roomTask, orderTask, userAccountTask. The delegates they wrap are still task1 to task4. That mismatch is the whole problem. The numbers carry no meaning, and the Category assignment sits between the room job and the order job, so the numbering could even be misread as an ordering guarantee.

I'm naming each delegate after what it loads: loadUserData, loadRoom, loadOrderSummaries, loadUserAccount. A verb phrase fits an Action better than a noun. I also considered collapsing the pattern into a helper that takes a lambda, or inlining each lambda straight into the TaskAction initializer. Either would remove the naming question entirely, but it would also restructure the method and reshape the try/catch blocks. A rename keeps the change reviewable line by line and leaves the execution order exactly as it is.

In the price update loop, temp holds the first element of list whose Code matches stockDetail.Code. The code then reads KLineInfo.LastClosedPrice and KLineInfo.LastPrice from it. I'm calling it stockInfo, because it is the incoming quote record for that stock, as opposed to the stockDetail being updated. The first-match rule, the null check, and the behaviour of keeping old prices for stocks missing from the batch all stay unchanged.

All of these are method-local names. Nothing outside the method can refer to them, so no other code needs to change. I still need to make sure the new names don't shadow any field or property of the view model. loadRoom and stockInfo in particular should be checked against existing members, and stockInfo against any other local in that loop's scope. If one collides, the compiler would either flag it or quietly bind to the local, so I'll search the class first.

No test should change behaviour here. The existing checks stay valid: once the background jobs have finished, the user data, room, and account properties are populated, and a price batch updates only the stocks whose Code matches. Those are the things worth confirming still pass.